After the CAN hardware is disconnected and connected again, SDO reads to the same node that worked before the disconnect stop working. Reconnecting should leave SDO access exactly as usable as a first connect. Disconnecting when no connection exists should do nothing. Two SDO transfers started from different threads at the same moment must never both run on the shared SDO channel.

CanHardwareDisconnect always aborts m_CanExecuteThread and tears down, even when m_Connected is already false. That means a second call, or a call before any connect, drives the shutdown path again. Worse, it leaves m_CurrentSDONodeId at the last node used. The stack is initialised afresh on the next connect, but the SDO code probably sets the SDO client COB-IDs only when the target node differs from m_CurrentSDONodeId. So a read to the same node after a reconnect runs without a configured client. I reset m_CurrentSDONodeId to 0 on disconnect so the next transfer sets the client again. I also return early when not connected, which makes disconnect idempotent.

The m_SDOTransferActive guard in the two transfer methods is a check followed by a separate set. Two threads can both see it false and both start on the single m_SDOState. I put the check and the set together under m_LockObject. A second caller is still refused with "Other SDO transfer active." rather than queued, because one shared state serves every transfer. A test should connect, read 0x1018 from node 3, disconnect, and repeat, expecting success both times.